The installer's tests do not cover the silent install that runs when a source path is passed on the command line. That path copies the licence file from the source folder into the application folder of each installed version it finds. It should also end with the machine-wide settings key copied to the current user. Nothing catches a regression in either step. I want a test that drives this path from end to end and leaves the machine as it found it. The test class should also stop deleting a shared CLSID key that it never needed to touch.

The test class already drives the module's entry point through RunMain. It builds throwaway version names and cleans up the HKLM and HKCU keys for them on dispose. It also records, at construction, whether the CLSID key under ClassesRoot was missing, and deletes that whole tree on dispose if so. That snapshot is taken per test instance, so it probably reflects whatever state the key happened to be in at that moment, including anything other tests or the installer put there. Deleting a shared key on that basis is riskier than it is useful, and I don't see any test here that needs it. So I'm dropping both the field and the delete in the dispose.

For the new case I'm calling RunMain with a single path argument, which should take the silent install over every version found. I create a temp source folder with a unique name and an "appl/" folder inside it, and write a small IronPROXT.lic into the source. The code finds the application folder through ApplDir under HKLM Software\Prirevo\IronPROXT. It reads that key under two spellings, a plain one and one with doubled backslashes and a trailing separator, so I set ApplDir under both. I clear the values in a Finally block, so a failing run doesn't leave HKLM pointing at a temp folder. I delete only the value, not the key, because the key may already exist for other reasons.

The code also copies the licence into a CommonApplicationData folder. Under Mono that is probably /usr/share/Prirevo, though that still needs a look. I note whether that folder existed before the run and remove it afterwards only if the test created it. The source tree is deleted at the end. The trailing "/" on both paths matters, because the expected ApplDir value includes it and the licence paths are built by plain concatenation.

The test should pin down three things. RunMain returns 0. The copied licence file in the application folder has exactly the source contents. The current user ends up with the same ApplDir as HKLM under the doubled-backslash key. I read that HKCU value through ReadKey with a 3500 wait, as the other tests here do for values that may land late. I also match the existing tests by asserting on values rather than on the existence of keys.